When an analytics value lands exactly on the highest threshold of a custom dimension's bucket dictionary, it is not reported under the top bucket. SetCustomDimension01, 02 and 03 should treat a value equal to the last threshold as belonging to the last key. That way dashboards segment players consistently at the boundary.

Each of SetCustomDimension01, 02 and 03 first checks whether the value is strictly greater than the last entry of dimension.Values. If so, it sends the last key to GameAnalytics. A value exactly equal to that last threshold fails this check and drops into the rest of the method. That remaining logic probably resolves buckets by lower and upper bounds, so the boundary value ends up in the wrong bucket or in none. The thresholds read as inclusive lower bounds, so the top-bucket test should be greater-than-or-equal. Changing only the comparison is simpler than teaching the fallback path about the top edge. The ElementAt lookups on the dictionary's insertion order stay as they are.

The same strict comparison exists in SetUserProperty and in a label-based SetCustomDimension elsewhere in the transport layer. Those need the same correction so that every provider buckets identically. I still need to check whether other wrappers repeat the pattern. A test should cover three values against a small dimension dictionary: one exactly at the last threshold and one above it, both mapping to the last key, and one just below it, mapping to the previous key.